Saving the index titles from the setup form passes the textbox controls themselves to cSettings.sSet, not their text. The settings should hold the plain title and code strings, "Index 3" and "IDX3" for a blank slot, so they read back correctly later.

In the save loop, blank titles are first filled with "Index " & i, and the code is always rewritten to "IDX" & i. The loop then calls cSettings.sSet for "IndexTitle" & i and "IndexCode" & i, passing Me.txtIndex(i - 1) and Me.txtCode(i - 1), which are the TextBox objects. That leans on a default member or an implicit conversion to get a string. Depending on how sSet's parameter is typed, it probably stores the object or its ToString output, something like "System.Windows.Forms.TextBox, Text: ...", instead of the title. The lines just after already read .Text for clsGlobals.IndexCode and IndexTitle, so the settings and the globals can disagree.

The simplest fix is to pass .Text explicitly, the same way the globals are set. That seems better than changing sSet to unwrap controls. A loader that fills IndexTitle and IndexCode from the settings, using these same defaults, is appearing alongside this change, so the stored values need to round-trip. A test should save a title, reload it through that loader, and check the exact string, including a blank slot coming back as "Index 3" with code "IDX3".